The CameraScript class has a private field misspelled as "orignalPosition". The comment in animateCamera repeats the same misspelling. The field should be spelled "originalPosition" everywhere in the class so it is easier to read and search for. Behaviour should not change.

CameraScript keeps a private Vector3 named orignalPosition. Start sets it to (0, 1.668984f, -12.3f). The comment in animateCamera refers to it to explain the -12.3 threshold the camera creeps toward. The misspelling makes the field awkward to find with a search. I rename the field, the assignment in Start, and the comment reference to originalPosition. The comparison in animateCamera uses the literal -12.3f, not the field, so the camera's movement stays the same.

The field is private, so outside code cannot read it directly. Code that reaches it by its string name, such as reflection or a serialization lookup, would still need a search. The other files changing with this one should probably be checked for the same misspelling. This is a rename only, so it does not call for a new test. The check is that the project still compiles and the camera still stops moving forward once its z goes past -12.3.